The multi-call state handlers no longer build against the current telephony model. They still refer to softphone states, call states and call capabilities by names the model does not seem to use any more, and `CallState` is probably ambiguous between two namespaces. Until this is fixed the softphone core cannot compile and its engine tests cannot run. The handlers should use the model's current names and keep their existing behaviour: leave on out-of-service, start on an incoming call, and give pushed calls full capabilities.

The handler that waits for the line to go down returns `MultiTransition.Empty` unless the reported state is `SoftphoneState.SpLineOutOfService`. The call-state handler ignores everything except `CallState.Incoming`. When a call push arrives, it builds the call with `CanDeflect | CanHangup | CanSendDtmf` on the assumption that an unknown call supports everything. Those member names probably come from an older shape of the enums. The current `SoldeTor.Utility.Server.Models` types use `OutOfService`, `Signalling`, `CanRedirect` and `CanDrop`, and a sibling handler is being moved from `Holding`, `Reject` and `Accept` to `OnHold`, `CanDrop` and `CanAnswer`. I rename rather than add compatibility aliases to the enums, because the model is shared and the other handlers are being moved to the same names. I also add a `CallState` alias to `SoldeTor.Utility.Server.Models.CallState`, since `WebClientApi.Dto.Telephony` is imported too and probably defines a type with that name. The file also needs the `CALBEREL.SoldeTor.Logging` namespace for its logging calls.

The capability set for pushed calls deserves a second look. It becomes only `CanRedirect | CanDrop`, so I should check that nothing later expects DTMF or answer capability on a call created from a push. The engine tests should pin down three things. The out-of-service handler leaves only on `OutOfService` and ignores every other state. Only a `Signalling` state change starts processing, while `Connected` or `Disconnected` events are ignored there. A pushed call carries exactly the expected capabilities.